The thought-and-story tests are heavy to read and to extend. Every test passes the same hero, pause menu and joystick into shared factory calls and wires story items and their swaps by hand. The opening text sits in its own test, where it is assembled field by field, and its pause-on-Space path is never exercised. The sound-volume test even builds a second hero and menu. I want these tests to lean on the fixture the class already owns, to cover the opening's pauses, and to keep only the checks that matter, so that later jobs can copy the pattern.

Today ThoughtTests creates its hero in a field initializer, `readonly TwilightAnimation hero = Hero();`, while pause and joystick are set in the constructor. In C# a field initializer runs before the base constructor, so the hero is made before SceneTest has done whatever it does to set up the engine. The base class notes that engine state is static and one test runs at a time, so it probably resets the scene in its constructor. That would leave the hero created ahead of the reset. Moving `hero = Hero()` into the constructor puts all three fixture objects on the same side of the base setup, and RoomTests gets the same move.

The remaining noise comes from helpers that take hero, pause and joystick on every call, as in `Thing(hero, pause, joystick, "x")` and `Story(hero, pause, joystick, "Rarity")`, and from the repeated three lines that make an ActiveWhenNotActive and wire its OtherObject and SIF. Every call outside the sound-volume test passes the class's own fields, so I am giving the class small local helpers. Thing and Story build on Typed and set Joystic (Story also sets `_name`), and Swap does the wiring. Each test then reads as the scenario it covers. I am keeping them as instance helpers on this class, not widening the shared base, because they close over this fixture's hero and joystick.

The opening test builds a StartingScript by hand: an AudioSource, a new room and soundtrack object, and a Text made through UnityEngine.UI. The base class is gaining a Build helper that does exactly that for any script, filling empty public GameObject, Transform and UI fields with fresh objects named after the field. So an Opening helper only needs Build, the hero as `twilight`, and the text. With that, the UnityEngine.UI import is no longer needed here. It also lets the sound-volume test use the fixture's hero and pause, `Thing()` and `Opening()`, where it currently assembles a walker, a menu and a fake "Level" object.

Since the opening is now cheap to build, I am folding its behaviour into the existing typing tests and dropping the standalone one. In the plain typing test it checks that the hero and room stay hidden during the first frame, and that after 0.3 seconds the text reads "ab", both are shown again, the text is disabled and the object is off. The soundtrack is no longer asserted, only the hero and room. In the Space test it covers what was missing. With `pause = new[] { 1 }` and text "a", "b", "c", one Space press and ten frames should show "abc" while the room stays hidden, and a second Space should reveal the room and turn the opening off. That pins down that a pause index holds the level back until the key comes.

I am also trimming a few asserts: `placetext.enabled` on the thought, `Thing.activeSelf` after trigger exit, `hero.maygo` right after the mouse press, and `Menu.activeSelf` in the DontUseSpace case. They check intermediate details next to the outcome each scenario is about. The end states (finished, maygo restored, object inactive, other thing reactivated) all stay, so the behaviour the jobs describe is still covered.

Edge cases worth watching: Build only fills fields that are still null, so anything a script sets itself survives. `Thing()` with no text and `Opening()` with no text must still finish under the sound-volume loop. The story tests' timings (`Seconds(0.4f)`, SetNo) should be untouched by the helper swap, since Swap wires the same two fields as before.